The ribbon's View tab localization code gives each control's ScreenTip a numbered local: tooltip1, tooltip2, and so on through tooltip12. The numbering says nothing about which control a variable belongs to, and it already has a gap where the gridlines color tip has its own name. That makes the method hard to read and easy to get wrong: a copy-paste slip could set one control's title on another control's tip without anyone noticing. I'd like each of these locals to be named after its control. The strings shown to users and the runtime behaviour must stay exactly as they are.

The localization method sets the Header of each group, checkbox and button from ResourceHelper.GetString. For every checkbox and every button except btnFocusCellColor, it then casts the control's ToolTip to ScreenTip. If the cast succeeds, it fills in Title and Text from resource keys. Each cast result goes into a local called tooltip1 through tooltip12, except the gridlines color button, which already uses colorScreenTip. That is why the numbering skips 4. The pattern is the same for every such control: cast with as, check for null, assign two strings.

The trouble is purely readability. When every block looks alike and the variable name carries no meaning, a reader has to look back at the cast line to know which control the block is about. A reviewer checking that the FocusCell keys land on the FocusCell tip has nothing in the name to anchor that check. The gridlines color tip already shows the better style, so I'll name the rest after their controls: gridLinesTip, formulaBarTip, headingsTip, sheetTabsTip, horScrollbarsTip, verScrollbarsTip, displayZeroTip, focusCellTip, focusCellChildTip, freezeTip and splitTip.

The code suggests a more ambitious option: a small helper that takes a control and two resource keys and does the cast-and-assign. That would remove the repetition. But the blocks are not fully uniform. Some titles reuse the header key, some have a separate _ToolTip_Title key, and the Freeze text key is spelled Ribbon_View_Freeze_Tooltip rather than following the _ToolTip_Text pattern. Folding all of that into a helper would widen the change and invite accidental key edits. A rename alone is mechanical, easy to review, and leaves each block's structure untouched. I'm not changing colorScreenTip, since it already reads well.

The points to be careful about are the odd spots I must not "fix" in passing. btnFocusCell_Child deliberately takes its title and text from the same Ribbon_View_ShowHide_FocusCell keys as btnFocusCell, so its tip gets its own name but keeps the same keys. The DisplayZero text key is Ribbon_View_Display_Zeros_ToolTip_Text, which breaks the ShowHide prefix pattern, and it stays as written. The Freeze key's casing stays too. I keep every Header assignment, the grpShow and grpWindow EnhancedToolTip assignments, and the lblGridLinesColor content exactly as they are. Each new name is scoped to this method. It can't collide with the controls, because the controls other than lblGridLinesColor are referenced through this. and none of the new names match a control name; I should still confirm the names don't shadow anything else in the class.

Nothing outside this method should need to change. The locals are not visible elsewhere, and the XAML and resource files are untouched because no key strings move. A build confirms the rename is complete: any leftover tooltipN reference would fail to compile, since the old declarations are gone.

For testing, behaviour should be identical, so the useful check is a before-and-after comparison. After the localization method runs, each ScreenTip on chkGridLines, chkFormulaBar, chkHeadings, chkSheetTabs, chkHorScrollbars, chkVerScrollbars, chkDisplayZero, btnFocusCell, btnFocusCell_Child, btnFreeze and btnSplit should carry the same Title and Text strings as before. A quick manual look at the View tab under a non-default culture would also catch any swapped assignment.